PIG channel code marks "no antenna/service mode" inconsistently: sometimes Invalid, sometimes Unknown, sometimes None. The AntennaMode and ServiceMode names it relies on have moved on. Every PIG component should use one agreed "unset" value per enum, so that the code builds and reset and default states agree.

PIGChannel starts TVPlusAntennaMode and TVPlusServiceMode at AntennaMode.Invalid and ServiceMode.Invalid, and Clear() resets them to the same. Other home components default the TV Plus tuple to Unknown/Unknown, substitute Invalid for non-TV Plus sources, and report None to the UI. The enums probably now expose a single unset member each: Undefined for AntennaMode and Unknown for ServiceMode. Members such as AIR also become Air. So the old names likely fail to compile, and the three spellings of "unset" need to collapse into one. I'll use those members in both the field initialisers and Clear(), so a fresh object and a cleared one stay identical. I won't add a local sentinel, because a separate one would drift again.

The same update has to reach the PIG data defaults and reset, the non-TV Plus fallback tuple, the UI extension strings and the switch statements. Two things still need a look. First, the comments there still say Invalid and None. Second, non-TV Plus tiles will now send "Undefined"/"Unknown" strings instead of "None", so consumers of tvplus_antenna_mode may be affected. A test should assert that a new PIGChannel and one after Clear() both hold Undefined and Unknown.